Write requests from the editor, meaning the upsert POST and the two PATCH updates, are sent to the backend without the signed-in user's credentials. They are probably treated as anonymous, so row-level access rules reject them or apply them wrongly. Each of these requests should carry the user's access token so saves and updates succeed under the user's identity.

Each of the three write methods builds its own HttpRequestMessage and sends it through the shared _http client. The upsert also adds a "Prefer: resolution=merge-duplicates" header when needed, and the two PATCH paths serialize a patchBody to JSON. None of them sets an Authorization header. Whatever the shared client sends by default, probably just the API key, is all the server sees. As a result, writes that depend on the user's identity fail or get a policy error in responseBody/respBody.

I'll set request.Headers.Authorization to a Bearer AuthenticationHeaderValue built from accessToken on each request, right before SendAsync. I'm setting it per request rather than on _http.DefaultRequestHeaders because the client is shared and the token can change between calls. Mutating default headers also isn't thread-friendly. I still need to confirm that accessToken is in scope in each method and that the file imports System.Net.Http.Headers. I also need to check how a null or expired token behaves. A test should capture outgoing requests and assert that all three carry "Bearer" plus the current token.